The shutdown path in the Office integration class uses names that hide what they mean. The event that releases the wait during shutdown is called autoReset, which only says what kind of object it is. The flag that tracks whether every uc_OnAppShutdown call succeeded is called ret, in the shutdown routine and again as the parameter of CheckGarbageCollection. Anyone reading the wait logic or its trace messages has to work out by hand what each one stands for. Please give them names that say what they represent, and keep behaviour exactly the same.

Right now the class holds an AutoResetEvent field named autoReset. The constructor creates it unsignalled. The release path calls Set on it after its try/catch, which by its placement happens once the reference count is finished with. At shutdown, the routine first calls UpAndRunning(0). It then loops over ucObjects, ANDs each uc_OnAppShutdown result into a local bool called ret, releases each pointer, forces System.GC.Collect, and passes ret to CheckGarbageCollection. That method reads _nLockCnt. It waits on the event for up to 5000 ms only when ret is true, the count is above zero and exceptionHandled is false. Otherwise it traces why it skipped the wait.

The problem is purely readability. "autoReset" names the event's type, not its purpose. "ret" reads like a return value, but it is really an accumulated "all shutdown notifications succeeded" flag. The comments already have to explain what ret means. I'll rename the event to allObjectsReleased, because it is signalled once the last object lets go. I'll rename the flag to shutdownNotified, both as the local and as the CheckGarbageCollection parameter. With those names, the condition shutdownNotified && refcount > 0 && !exceptionHandled reads almost like the comment above it. I'll also update the comment in the loop that mentions ret, so it doesn't point at a name that no longer exists.

I considered going further: splitting the loop, or changing the &= so it stops after the first failure. I'm not doing either. &= on bool doesn't short-circuit, so every object still gets uc_OnAppShutdown and Marshal.Release even after a failure. That matters because it is how each pointer gets released, and I want to keep it that way. The 5000 ms timeout, the trace texts (including the one that names uc_OnAppShutdown) and the branch order all stay as they are.

Both names are private to this class: a field and a local/parameter. So nothing outside the file should need to change, though a quick search for autoReset elsewhere in the project is cheap insurance. No test should change behaviour. An existing shutdown test should still show the wait happening only when every notification succeeded and locks remain, and being skipped when any notification fails or an exception was handled.